In the retainer profile resolution code, the name read from the SelectString window is stored in a variable and parameter called "fallback" detected name. That is misleading. When the name is present it is the preferred, primary match source, and the observed UI texts are the fallback. Anyone reading the resolver or its debug snapshot path may conclude the opposite priority. The wanted result is naming that states the real role of this value. Matching, notes, summaries and debug output should behave exactly as they do now.

Right now both the profile-resolving path and the debug snapshot path call TryDetectCurrentRetainerName. On success they take the detected name, and on failure they take an empty string. The result goes into a local named fallbackDetectedName and then into EvaluateCurrentRetainerProfileResolution, whose parameter has the same name. Inside the evaluator, a non-blank value is the only thing compared against each active profile's FriendlyName through RetainerProfileMatcher.NamesMatch, and the observed texts are skipped. Only a blank value sends the code to the else branch, which scans the observed texts. The comments already say this: the parsed SelectString name is the "preferred match source", and the empty string "makes the evaluation fall back to scanning observed texts."

So the problem is only the name, and it contradicts the logic. "Fallback" says the value is used when something else fails. In fact the observed-text scan is the fallback. The per-slot notes call the same value "the parsed retainer name", so the code already has a natural term for it.

I'll rename it to parsedRetainerName everywhere it appears. That covers the two locals in the callers, the evaluator's parameter, the IsNullOrWhiteSpace guard, the NamesMatch call, the interpolated "matched the parsed retainer name" note, the detectedName choice in the single-hit branch, and the DetectedName values in the two no-match returns. I could instead reword the comments to explain the misleading name, but that leaves the trap in place for the next reader. I could also restructure the method so it receives a nullable name and drops the empty-string convention. That changes the shape of the method, which is more than this needs. A pure rename keeps the semantics identical and lines the identifier up with the note text users already see.

I keep detectedRetainerName, the out variable, as it is. It really is what the detection produced, and it is scoped to the enclosing block. The method's local detectedName also stays. It is the name reported in the evaluation, which may be the profile's own FriendlyName when no parsed name exists, so "detected" fits it better than "parsed" would. The parameter stays string? and the `?? string.Empty` coalescing stays too. Both callers pass a non-null string, but the nullable contract is unchanged.

The evaluator is private, so the parameter rename can only affect callers inside this class. Both known callers are updated together. Because the class is partial, I'll search the other partial files for any further call to EvaluateCurrentRetainerProfileResolution or any other use of the old name before I finish. C# named arguments would break if anyone used fallbackDetectedName: at a call site, so that search matters. No user-facing strings change, because the note and summary texts already say "parsed retainer name" or describe the visible text generically.

Tests should confirm that behaviour is unchanged. With a non-blank parsed name, only profiles whose FriendlyName matches it are hits, even if observed texts mention another profile. The single-hit result reports the parsed name as DetectedName. With an empty parsed name, the observed-text scan decides, and DetectedName falls back to the resolved profile's FriendlyName. In the no-hit and ambiguous cases, DetectedName is the parsed name, or empty when none was parsed. The note text keeps quoting the parsed name exactly.